The polygon collider setup compares the land type against bare numbers, 6 for water and 10 for the fog/background mask. Readers cannot tell what these values mean, and the checks can quietly drift if the type numbering changes. The checks should express their intent by name.

In scriptPolygonManager, after the MeshCollider gets its mesh and physic material, the code branches on the integer type. When the type is 6, it makes the collider a convex trigger and pushes the object to z = -111. When the type is 10 and the scene is not "sceneEditor", it destroys the collider, because the fog collider only matters in the editor. The comment explains the second branch. Nothing explains that 6 means water, so anyone editing the type table would have to search for these literals by hand.

The named type constants probably already live on scriptLand, and I expect TYPE_WATER to be 6 and TYPE_BACKGROUND_MASK to be 10. I still need to confirm both values there before I swap them in, so that the behaviour stays exactly the same. I'd rather reuse those constants than add local ones here, so there is one source of truth. Other places in the codebase may hardcode 6 or 10 too, and they are worth checking. A test should confirm that water polygons still become convex triggers at z = -111, and that background-mask colliders are removed outside the editor.